When entries are added to an empty logbook, the grid's columns sometimes come out narrower than their contents, so values or headers get clipped. Each column should be at least as wide as its widest cell or header, so the logbook stays readable without manual resizing.

When the grid was empty before new entries go in, the logbook currently loops over each column. It sets every column's Width from GetPreferredWidth with AllCells mode and the fixedHeight flag true. The resulting widths can still fall short of the formatted cell text or the header, probably because of that flag or because of how padding and header content are counted. Rather than adjusting that loop, I'll hand the job to the grid itself and call AutoResizeColumns with DataGridViewAutoSizeColumnsMode.AllCells. The grid then sizes every column from its header and all cell contents, and the code is shorter.

The test fills a logbook and waits until the grid has three rows. For each column it takes the longest string among the formatted values and the header text, and it asserts that the column width is at least the TextRenderer measurement of that string in the grid's font. The failure message includes the column name and width.